The menu tests should drive the UI the way a player would, through scripted input steps. Today the slider hover check reaches into the event system directly, and one test calls the UI manager's view methods in code. The suite should exercise real input paths instead.

In the settings slider test, everything else goes through Run with steps like "tap Cancel" and "click Start". Only the hover check calls EventSystem.current.Hover on the music slider's GameObject, and then Hover(null). That skips whatever name lookup and pointer handling the script runner does, so it proves less than it appears to. I want the same check written as script steps: "hover MusicVolume" to put the pointer over the slider, and a bare "hover" to clear it. The assertions stay the same. The handle sprite must read "Handle selected" while hovered and "Handle" afterwards. The runner has to support a hover command that resolves a control by name, and with no argument it has to clear the hover. I still need to check that the runner does this.

ShowLastReturnsToTheRememberedView calls UIManager.Show, DoHide and ShowLast directly, with no player action involved. That does not fit a suite built on input-driven flows, so I am dropping it rather than rewriting it. I should still check that returning to the previous view gets exercised somewhere through real navigation.